When a destination, first alternate, second alternate or Daltandrafts route fails nav validation, its validation result is cleared but the selected route itself stays set. Later code can then act on an invalid route. A route that fails validation should end up fully unselected.

Each of the four validation regions (destination, Alternate1, Alternate2, Daltandrafts) has an else branch. That branch resets the matching m_Selected_*ATCRouteResult field to null, but it does not touch the paired m_Selected_*ATCRoute field. After a failed validation, the controller is left with a route still selected and no result to go with it. That mismatch probably lets stale routes get through to whatever reads the selection later.

The fix is to null the route field alongside its result in each else branch. All four regions follow the same pattern, so each needs the same change. I'm keeping the reset inline instead of writing a shared helper, because every region touches its own pair of fields. I still need to check whether consumers of these route fields handle null properly. A test should show that, for each of the four routes, a selection that fails validation leaves both the route and its result null, while a valid one keeps both set.